Building the self-signed SAML2 server certificate fails when the library runs under Mono. The current builder depends on framework certificate-request APIs that are not available there, so no PFX comes back and setup cannot continue on those hosts. I want the same result on every runtime we support: a 2048-bit RSA certificate with our common name and organisation, the given DNS alternative names, digital-signature and key-encipherment usage, and the requested validity. It should come back as a password-protected PFX that still carries the friendly name and the private key, with the same method signature and trace behaviour as today.

Today BuildSelfSignedServerSaml2Pfx creates an RSA key with RSA.Create(2048). It builds a CertificateRequest with a SHA-256 PKCS#1 signature, adds a SubjectAlternativeNameBuilder of DNS names and a non-critical key-usage extension, then calls CreateSelfSigned with a window from five minutes ago to now plus the given years. It sets FriendlyName on the resulting X509Certificate2 and exports it as PFX. Each of those steps goes through the platform crypto layer. Under Mono, CertificateRequest, and probably the FriendlyName setter as well, either do not exist or do not work. When that happens the method lands in its catch block and returns null with a trace, so the cause is the API choice and not the inputs.

Patching around individual Mono gaps would still leave the method tied to whatever each runtime implements. I would rather do the whole job in managed code with BouncyCastle. It runs the same under Mono and under .NET, so key generation, certificate construction, signing and PKCS#12 packaging all happen in one place. I generate the key with RsaKeyPairGenerator at 2048 bits from a SecureRandom. I build an X509V3CertificateGenerator with the same subject as issuer, the same notBefore and notAfter arithmetic on DateTime.UtcNow, and the same two non-critical extensions. I sign with an Asn1SignatureFactory using SHA256WITHRSA.

CertificateRequest used to choose the serial number for me, so now I have to set it myself. I take a random 63-bit BigInteger and add one. That keeps the value positive and nonzero and within the usual eight-byte limit. The subject keeps the same two attributes, organisation and common name, written through X509Name.

The friendly name has no property to set anymore. I use it as the alias when I call SetKeyEntry on a Pkcs12Store, pairing the private key with its certificate entry. I then save the store to a MemoryStream under the password and return the bytes. A null altSubjectName still becomes an empty list, just as before.

Beyond this file, the project needs a BouncyCastle package reference. Because this file no longer imports the framework X509 namespace, X509Certificate here means the BouncyCastle type. Nothing else in the file should collide with it, but that needs a check. I also want to check the callers that load these bytes with X509KeyStorageFlags.Exportable and write them back out. They need to keep working with a BouncyCastle-produced PKCS#12, including the exporter that now writes a PFX instead of raw certificate data.

A test should load the returned bytes into an X509Certificate2 with the password and confirm the following. The private key is present. The subject contains the common name and organisation. The SAN extension lists exactly the given DNS names. Key usage is digital signature plus key encipherment. The validity ends roughly the requested number of years from now, and the serial number is positive. The test should also confirm that a null list of alternative names still produces a certificate, and that the friendly-name alias is readable from the store. On Windows, FriendlyName on the loaded certificate probably reflects it, but that needs to be verified rather than assumed.